In VipWingMain, shouldCreteNewPlayerModel keeps its result in a local named only "flag". A reader cannot tell what that value means without tracing the whole method. The local needs a name that says it marks a model rebuild, so the wing-model logic is easier to read. Behaviour must stay exactly the same.

Today shouldCreteNewPlayerModel reads the base id of the piece worn in the wing equip part. It sets a local bool to true when that id is zero or differs from the cached iWindID. It then updates iWindID and returns the bool. The logic is fine, but the name "flag" hides the meaning. The comment above it already talks about the model being rebuilt, so I'll rename the local to "rebuild" to match the comment and the method's purpose. Other classes are getting the same treatment, such as canSweep and goldCount.

I could fold the check into one returned expression. But that would force the assignment to iWindID to happen before the comparison, or the comparison to be kept in a temp anyway, and it risks changing the ordering. So I'll keep the structure and only rename. I won't rename the misspelled method, because other code probably calls it and that would need a look first. Nothing else changes. A test should confirm the same results: true when nothing is worn (id zero) or the id changes, false when the id is the same, and iWindID always updated.